Two of the ledger tests that check bank reconciliation repeat the same long UI-driving sequence. That sequence starts the program, opens the bank screen, lists all unreconciled entries, selects the first one, presses Reconcile and answers the message boxes with OK. The copies already differ a little: one keeps the bank form in a local variable and the other does not. I want the duplication gone so the sequence lives in one place and the tests read clearly. Both tests must still assert that bkrec0 stays "0".

Each of these tests currently drives the UI step by step. It calls Start and queues an "OK" with Answer. It fires bankbut_Click and then allunrecbut_Click on Prog.Forms.abkform. It marks item 0 of listForm.Listall as Selected and Focused, queues another "OK", and fires reconcileBut_Click. The first test copies AllSetup.fil over the company file before doing this. The second sets reconlock0 on bank 1 and saves bank.fil. After that setup the two are the same flow, apart from the second caching abkform in a local variable `a`. The repetition makes the tests harder to read and easy to let drift apart.

I'll move the shared sequence into one Sub in the test class, named ReconcileFirstUnreconciled, with a short doc comment. The comment will say it starts the program, lists unreconciled entries, reconciles the first one and answers each message with OK. The setup differs between the tests, so it stays inside each Run block, as do the Trans call and the assertion. The helper covers only the common UI steps.

I won't take parameters for the item index or the answers, because both callers use item 0 and "OK". The order of each Answer against its Fire has to stay exactly as it is. The answers are probably consumed by message boxes raised during those clicks, so each one must be queued before its Fire. Reading Prog.Forms.abkform directly instead of through a local should behave the same, assuming it returns the same form each time; that is worth a quick check. Neither test's assertion changes. Both should still show that bkrec0 for today's first record stays "0".